The HTML export of grouped grids comes out wrong in three ways. Group header rows are one cell wider than the rest of the table. Columns marked to word-wrap are written as no-wrap, and the others the other way round. A format condition that targets another column never colours that column, so a rule like "Qty above 5 turns Price red" has no effect. The exported table should match the grid on screen.

The group header row starts with an indent cell built by GetGroupStyle with "&nbsp;". Then the caption cell spans row.Table.Groups.Count - row.Group.Index + lngVisibleColumns. Measured against record rows, that comes out one too many, probably because the indent cell already takes one place. So I subtract 1 from the span rather than drop or resize the indent cell, which other rows probably line up with. With one group at index 0, the caption should then cover the visible columns and no more. The cell style has a plainer mistake: .NoWrap is set straight from cell.Column.WordWrap. It has to be the negation.

The format-condition loop has a dead branch. When fc.TargetColumn is set and the row is not a preview row, the ElseIf only skips cells outside the target. For the target cell itself it falls to the end of the If without ever testing, because the test lives in the Else branch. So no targeted condition is ever applied. I fold the column check into the ElseIf condition with AndAlso, so the target cell drops into the Else. There it is tested against the cell in fc.Column of the same row, and the comment is reworded to match. Preview rows keep their early exit on the first targeted condition.

Tests should export a grouped grid with and without column sets. They should check that every table row has the same width, counting row spans. They should check that the word-wrapping Qty column is not written as nowrap, and that Price turns red only when Qty is above 5.